The members of the referral-sheet enum HastaSevkKagidiTurleri are being renamed as part of a wider enum cleanup. The old names are SevkA4, SevkA5 and HastaSevki2A5. Until this report page uses the new names, its page-size radio list no longer builds. The page should keep offering the same five referral-sheet layouts with HastaSevkA4 preselected. Each item's value must still be the integer string that buildReport converts back to the enum. The report must produce the same output as before, with only the naming brought into line.

Today the setup code fills SayfaBoyutuBRadioButtonList with five items. Each item's text is a resource key such as HastaSevkKagidi_rpt_HastaSevkA4. Each value is Convert.ToInt32 of an enum member, written as a string. It then sets SelectedValue to the integer of SevkA4 so that buildReport never gets an empty value and never throws a FormatException from Convert.ToInt32. Four of those references use names that are going away: SevkA4 (used twice, for the item and for the default), SevkA5 and the oddly spelled HastaSevki2A5. DisSevkA4 and DisSevkA5 keep their names.

The fix is to point the three items and the default selection at the renamed members: HastaSevkA4, HastaSevkA5 and HastaSevk2A5. This also makes them match the resource keys the items already use, which read HastaSevkA4, HastaSevkA5 and HastaSevk2A5. One alternative is to hard-code the integer values, but the code is clearly built around deriving values from the enum, and buildReport casts them back. Hard-coded numbers would break that link silently. I leave a short trailing note with the old member name on each touched line, as the other files in this cleanup do, so the rename is easy to trace. The explanatory comment above the default still mentions SevkA4. It is harmless, but I may update it.

The behaviour depends on the renamed members keeping their integer values. If the enum was also renumbered, stored selections or any other code comparing these integers would shift. I still need to check the enum definition to confirm that only names changed. I also need to check buildReport and any other consumer for references to the old names, since it switches on the cast enum.

A test should check four things. The list has exactly five items in the same order. Each value parses with Convert.ToInt32 and casts back to the intended member. The preselected value equals HastaSevkA4's integer. Running buildReport with each selection picks the matching layout without throwing.